In the order grid, expanding or refreshing a row that has child items can misbehave when the follow-up query for those children runs. The command text is set while the previous reader is still open. It should be set only after that reader is closed, so the child lookup runs reliably.

Inside this row-handling block, the code reads parentQuantity and parentItemId from the grid. It then sets command.CommandText to a new query built from orderNr, parentItemId and orderBy. Only after that does it call reader.Close() and then command.ExecuteReader(). The command is still tied to an open data reader when its text is changed. Many ADO.NET providers reject or mishandle changes to a command while it has an open reader, so the order of these two steps is probably where the failure comes from.

The smallest fix is to swap them: close the reader first, then set the command text, then execute. I don't want to create a separate command object, because the rest of the loop probably depends on reusing `command` and `reader`. Other places in the file may follow the same set-then-close pattern, and I still need to check those. A test should expand an order row that has child items and confirm the children load without a provider exception.